Several XML doc comments in this file, covering time separators, performance comparison, file writing, settings load and save, attempt codes and time formatting, have lines that run far past the width the rest of the code keeps to. Others wrap unevenly, with a very long line followed by a short one. They are hard to read in a normal editor window and in side-by-side review. The comments should be rewrapped to the common width as even paragraphs. Their wording and meaning must stay exactly the same, and no code should change.

Some of these summaries have long identifiers worked into their sentences: RegistryGroupMatchesPrefix, RegistryValueMatchesKey, FileGetWriteFormat, MarkArrayGetAt, FileWriteString, gTimeSeparator. Those lines run well past the width the surrounding code keeps to, while the lines after them are of normal length. The comment on the time separators is the clearest case. It is two long lines where the rest of the file would use three. The comments on RegistryNodeLoad, RegistryNodeSave, HeatAttemptHasCode and TimeFormat each have one overlong line among normal ones. Nothing is wrong with the code itself. The cost falls on whoever reads or reviews the file.

I could simply break each long line where it crosses the width. That would leave ragged paragraphs: a full line, then a few words, then the untouched old line. The sibling file shows what that looks like, with a summary that ends in the orphaned word "set." on its own line. So I reflow each summary as a whole paragraph, filling every line up to the width and carrying words forward. That touches a few lines that were already short enough. The result reads as one even block, and the same rule applies across the file.

The text has to stay word for word the same. These comments carry precise facts: the +252 offset for the marks, the attempt numbering 0 InCompType, 1 CompCode, 2 Auxiliary with -1 meaning any, the examples 12345 at 10 giving "12.34" and 62345 giving "1:02.34", CR LF line ends, and UTF-16 written low byte first. I will not reword anything while I am in there. That keeps the change reviewable as pure whitespace. Breaking "2 Auxiliary" across a line is acceptable, since the doc text joins the lines back into one paragraph.

A few edge cases need care. Identifiers, quoted strings such as "group\key=value", and numbers must never be split. The summary tags must stay on their own lines, and the indentation and "///" prefix must match the existing comments. Comments already within the width are rewrapped only if reflowing the paragraph actually changes them. I leave the code lines alone even where a signature is long, for example HeatAttemptHasCode. Reformatting code is a separate decision and would blur this change.

The same cleanup belongs in the other files that have this problem. That means the FileWriteByteOrderMark, FileWriteString and ListDeleteAll summaries, the scoreboard CRC and time-format summaries, and the print dialog summaries. It also covers ordinary // comments in the options and print dialog code, which have the same overlong lines next to CB_GETCURSEL, CB_SETCURSEL and BM_GETCHECK notes. I will do them all together so the codebase ends up consistent and nobody has to revisit it piecemeal.

A test here is mostly a build and a comparison. The project should compile with no new warnings. With whitespace and line breaks normalized, the generated XML documentation text should be identical before and after, which confirms no wording changed. If the project has a line-length check, every touched comment line should now pass it, and no executable line should differ at all.